The sheet-nesting subclass FentavanGClass43 and its sibling optimizer classes are hard to read and maintain. The state and hooks they inherit from the shared nest base have opaque numbered names: the error text, the count of parts still unplaced, the waste-part-control, complete-mode and extended-mode settings, the board-binding step, and the after-calculation hook. This makes it easy to mix up with similarly numbered fields on other objects. I want these shared members to have descriptive names everywhere they are used, including the manager that drives the nest. Nesting results and error codes must stay exactly as they are.

Today FentavanGClass43 leans heavily on inherited members whose names say nothing. string_0 holds the error text from PartCalcNest and the "0710" code. int_4 holds the number of parts still to place: ApplyLayouts resets it from GetRemainingItems().GetPartCount(), and ApplyLayout subtracts method_78() from it. int_2 is reset to 0 in CalcNest and accumulates gclass140_0.method_20(). int_3 holds the first part index during a cut-level attempt. method_34, method_46 and method_32 read the waste-part-control, complete-mode and extended-mode settings. method_8 binds the current board to a part index. vmethod_6 and vmethod_12 are empty overrides of base hooks. method_42 returns the List<StockRange> that method_106 passes on.

The real trouble is ambiguity. In the calculator setup, the class works with calculator.method_9().int_2 and int_15, while its own int_2 means something else entirely. The comment beside the waste-control branch reads as if it concerns this class's field. Renaming the class's own members to names like errorMessage, unplacedPartCount, accuracy, auxCount, GetWastePartControl, GetCompleteMode, GetExtendedMode, BindBoard, AfterCalc, BuildLayoutRanges and GetLayoutInfo removes that confusion. The calculator's int_2 is a different object's field and keeps its name. I'll adjust that comment so it clearly refers to the calculator's int_2.

These members are declared up the hierarchy, so the renames have to land in the base classes and in every subclass and caller at once. That includes FentavanGClass41's waste-step and edge checks (method_3 to IsEqual, double_4 to tolerance, method_21 to GetCurrentBoard, method_38 to GetSpacing), the Nest optimizer's overrides (vmethod_1, vmethod_4, vmethod_6) and its vmethod_3 call, and FentavanManager, which calls the setter, the error getter and the placed-count getter. I considered keeping the old names and adding readable wrapper properties beside them. I'm rejecting that because it doubles the surface and leaves the numbered names in use. A straight rename is mechanical and lets the compiler find every site.

The overrides need care. If I rename vmethod_6 here but a base or sibling still declares it under the old name, the override stops compiling. So every virtual rename must be applied across the base and all derived classes together. The new name GetLayoutInfo returns a List<StockRange>, and I probably need a using for the GClass66 namespace in this file for the types involved. I'll check that the import resolves and doesn't clash. I'll also check that no other field in the hierarchy already uses names like tolerance or errorMessage.

Behaviour must not change. The waste-control branch still zeroes the calculator's int_2. The "0710" path still fires only when bestLayouts.method_12() is 0, complete mode is on, and waste-part control is Yes; with no layout and complete mode on but control not Yes, the error text is cleared. ApplyLayouts still stops at the first layout that leaves an error. The fallback pick in the layout selection still runs only when allowFallback is set. A few comments change wording, such as calling the method_17 result a count, but the logic they describe stays the same.

For tests, I want cases that run the same inputs through the whole nest and compare the results field by field with the current output. One case should cover waste-part control Yes with complete mode on and no layout, expecting "0710". Another should be the same with control off, expecting an empty error and a true return from the method that returns string.IsNullOrEmpty of the error. A normal run should confirm that the placed-part count and the remaining unplaced count match. Linear and sheet modes should both be covered, since they take different paths through CalcNest.